On Mono, a process's custom performance counter categories all share one small page. Today every category and counter stores its name a second time as help text, which wastes that limited room. Counter creation should take less space so the product's categories still fit.

Right now the factory creates its category with _categoryName as the help text, and CreationData builds every counter, including one per verdict, with counterName as its help. Each name is therefore stored twice. Under Mono all of a process's custom categories live in one small shared page, so this duplication costs space we cannot spare. I could shorten the help strings, but any text still costs room. Passing string.Empty for both the category help and each counter's help is the simplest fix. Names, types and SingleInstance stay as they are. I still need to confirm that empty help is accepted on both Mono and .NET.

Because the page is so small, the transport test can no longer create its own GUID-named category. It has to use the product's category name from the string resources. Counts then build up across runs, so the test should read each counter before scanning the EICAR message and assert the changes: Infected +1, Clean 0, Total scanned +1, Active scanning threads 0, and Average scanning time base +1. The watchdog tests probably need to join the "Service container" collection so they do not run at the same time as tests that touch these shared counters.